When authentication is turned off but the auth token is set up, a gamer whose Xbox authorization token never arrives (the callback receives null) fails to sign in. They are not recorded as the authenticated user and never reach the landing page. Sign-in should still complete in that case.

In the branch where `Settings.IsAuthTokenSetup` is true, the code calls `GetSamlToken`. Its callback reads `xboxAuthorizationToken.Xuid` and passes it to `AddAuthenticatedUserAndRedirect` along with the "NO TOKEN" placeholder. The token request maker can call back with null, and then that property access throws. As a result `AddAuthenticatedUserAndRedirect` never runs, no user is stored and there is no redirect. Since authentication is off in this path anyway, a missing token should not block sign-in.

The smallest fix is to guard the access. I use the real Xuid when a token comes back and a fixed Xuid of 1 otherwise. The rest of the call stays as it is, and I update the comment to mention the fallback. I am not putting a null check inside `GetSamlToken` itself, because other callers probably rely on its behaviour and this one branch is what needs the tolerance.

The test should use a request maker that always calls back with null and sign in "Alpha". It should then check two things: the authenticated user's gamer tag is "Alpha", and exactly one navigation goes to the landing page. Registering a deep-link service that reports no deep link keeps the redirect deterministic.